On the diagnostic pages, the Tpm page among them, the test button's state and caption depend on how many scripts were counted under the current script filter and options. That count is not the set of scripts actually present for the category, so the button can be greyed out or show the wrong caption. The count should come from the scripts in the configured script folder that match the script mask. Every page should do this the same way. The executed test list and the tool-button actions should keep their behaviour. The code should also make clear which helper counts scripts, which builds a test action, and which builds a feature action.

Today this page uses one overloaded helper, TestHelpers.GetTestIDsFromGroupIDs, for three separate jobs. With CurrentScriptFilter and CurrentScriptOptions, and its result's Length taken, it counts the Tpm scripts that decide the test button's state. With ScriptFilter.None it builds testButtonInfo.toExecute. With a DeviceFeature it builds toExecute for the system monitor, event viewer, task manager and perf mon buttons. A count of zero greys out the test button. A count above one switches the caption to SID_ScriptSelect_Test and the description to SID_ScriptSelect_TestButtonText.

The problem is the count. It follows the runtime filter and options rather than the scripts on disk, so the button state can disagree with what the category really has. I want the count to come from the script folder filtered by the script mask, through TestHelpers.ScriptFolder and TestHelpers.ScriptMask. I'll call a helper that returns the scripts themselves and keep taking Length, so the zero and more-than-one branches don't change.

I could add another overload to GetTestIDsFromGroupIDs, but that name already hides three meanings. Separate names fit better: GetScripts for counting, GetTestAction for the category's executed list, and GetFeatureAction for the tool buttons. The arguments stay the same, scriptToLookFor with ScriptFilter.None and the same DeviceFeature values, so what runs should not change. The count still uses folder and mask while the list uses ScriptFilter.None, so the two can still differ, and the comments need to say so plainly. The old comment about the current filter becomes wrong and must be rewritten. The Server, Cnt, Pdv and Nvm pages make the same calls, so they all get the same edit. Any other caller of GetTestIDsFromGroupIDs still needs a look before the old overloads are removed.

Tests should cover a folder with no matching scripts (button disabled), exactly one (category caption kept), and several (script selection wording). They should check that files the mask does not match are not counted. They should also confirm that toExecute for the test button and for each tool button still holds the same tests as before, including buttons disabled because IsFeatureAvailable returns false.